When the web service cannot be reached, for example because DNS fails, the connection is refused or the network is down, the GET and POST helpers do not report a connection failure. The exception escapes to the caller and the callback never runs. In the same way, error statuses other than 500, such as 404 or 503, are treated as if the call succeeded. Both helpers should report any unreachable host as a connection failure and any non-success status as the service throwing. They should also stop leaking a client and a response on every call.

Right now both ExecuteWebClientCall and ExecutePostWebClientCall build a new HttpClient, set a one-minute timeout and await GetAsync or PostAsync. Their try block catches only TaskCanceledException, which sets WSConnectionFailed. When the host can't be reached, HttpClient raises HttpRequestException instead, so that failure goes past the handler and the callback is never invoked. After the version-header check, the only status the code handles is HttpStatusCode.InternalServerError. Any other error status drops into the normal success path, which is probably wrong.

For the catch, I'll use a single clause with an exception filter that matches TaskCanceledException or HttpRequestException. That way both kinds of failure share one body that sets WSConnectionFailed and calls the callback. A second duplicated catch block would do the same job, and a bare catch of Exception would be worse: it would also hide bugs in the callback or in JSON handling. For the status, I'll replace the equality check with !response.IsSuccessStatusCode, so 4xx and 5xx responses set WSThrewException. The AppVersionNotSupported header check stays first, so it still wins even on an error response. I'll update the comments to describe both widened behaviours.

I'll also dispose both the HttpClient and the HttpResponseMessage with using declarations. Creating a client per call is wasteful, but sharing one client would mean reworking how the token headers are set on each call. Disposal is the smaller fix for now. One edge case: the callback still runs inside the try block. If it throws an HttpRequestException or a TaskCanceledException itself, the filter would report that as a connection failure, which is probably acceptable. A 3xx that HttpClient doesn't follow will now count as WSThrewException. Whether callers want to treat 404 differently from 500 needs a look, along with any UI text tied to WSThrewException.

Tests should use a stub HttpMessageHandler, which probably means making the handler injectable. They should check four things. A handler that throws HttpRequestException yields WSConnectionFailed and exactly one callback. A 404 or 503 yields WSThrewException. An error status that carries the AppVersionNotSupported header still yields AppVersionNotSupported. A timeout still yields WSConnectionFailed. Each test should run against both the GET and the POST helper.